The clinic search, logout and side-panel setup code works, but several local names mislead readers. A tap handler on the side panel's header menu is named as if it belonged to the profile. A web request object takes the same name as its class. A loop variable over key/value pairs is named like a message. The dictionary of request inputs has a meaningless numbered name. There is also an unused out variable and a two-step status conversion. I want these names and small constructs tidied so the code reads accurately. Behaviour, request contents and user-facing results must stay exactly as they are.

The constructor builds a TapGestureRecognizer called profileTap, but it is attached to sideBar.headerMenu and its only job is to call ClosePanel. Nothing about it relates to a profile, so anyone reading it goes looking for profile behaviour that is not there. I'll name it for what it is attached to, headerMenuTap. The handler body, the target control and the following lines setting BackgroundColor and transparency stay as they are.

In the clinic search, the request inputs live in param2, which says nothing beyond being the second parameter object. It is the dictionary that ends up in param1.input, so I'll call it inputdic. Every Add keeps its key and value: location, clinicname, clinictype looked up by the picker's selected text, pageno, status, and postcode fixed at "0". The signature computation above it is not touched.

The local declared as var GETWebRequest = new GETWebRequest() appears in both the search method and the logout method. A variable that shares its type's name makes the call GETWebRequest.sendRequest look like a static call, which it is not. I'll rename it to gtr in both places and keep sendRequest receiving the same param object. In the search result handling, TryGetValue("results", out var value0) declares a variable that is never read, because the value is fetched again through the indexer. A discard says that directly. The ternary still picks "results" when the key is present and "error_msg" otherwise, and the later parsing and catch are unchanged. In logout, the loop variable resultMsg is actually a key/value pair from resultDict, so pair fits better. The success test is unchanged: a "status" key whose value contains "success" sets isSucceed.

The one edit that is not a pure rename is the status conversion. Today the loop finds the entry whose key text matches the selected status picker item, casts stat.Value to int, and then calls ToString. I want to collapse that to stat.Value.ToString(). That only gives the same string if the values in this.status are plain ints. If they were an enum, ToString would return the member name instead of the number, and the request would change. If they were boxed objects of another numeric type, the old cast would have behaved differently. Before I make this change I need to check how this.status is declared. It is probably a dictionary with int values, given the explicit cast, but I won't assume that. If it turns out not to be int, I'll keep the cast.

Other cases need no special handling. If no status key matches, status keeps whatever it held before the loop, just as it does now. The (s, e) lambda signature on the tap is untouched. None of the renamed locals escape their methods, so no other code depends on them. I'll still search the file for any later use of value0 or the old names before finishing, in case one slipped through.

A test should pin down that the search request carries the same input dictionary as before: the same six keys, clinictype still an int from the options lookup, pageno and postcode as strings, and status as the numeric string for the selected picker item. That last check is the one that guards the conversion change. For logout, a response with a "status" value containing "success" should still count as success, and anything else should not.